When the feature view is initialized for a new connection, the injector monitor still uses module parameter information cached from an earlier connection. So it can show commands for a module id that belong to a different ECU. Module information should be re-queried for each new connection.

Today `_retrieveInformationMethod` checks `InformationArrayCache` by module id. It only asks the model on a miss, and nothing ever empties the cache, so results live as long as the presenter. `featureView_Initialized` sets `ConnectionId` from `e.ConnectionId` but leaves the cache alone. After a reconnect, probably to another engine, the same module ids hit stale entries. The simplest fix is to clear `InformationArrayCache` in `featureView_Initialized`, right after the connection id is assigned and before the wait cursor and the event subscriptions. That way the cache lives for one connection. I prefer this to keying the cache by connection plus module id, because old-connection entries would otherwise just pile up.

The comment next to `_retrieveInformationMethod` says the cache lasts for the presenter's lifetime. I will reword it to say the cache is cleared when the connection id is set. The comment also says the first call happens during Init, before any view event fires. If Init runs before `featureView_Initialized`, that first entry gets cleared and then fetched again, which costs a query but returns correct data. I still need to check whether any other code reads the cache in between. A test should initialize twice with different connection ids and assert that the model is queried again for the same module id.